The Excel creator class has small style inconsistencies that make it noisier to read than the rest of the code. One return statement wraps its expression in redundant parentheses, and one assignment uses an unneeded "this." prefix. It should follow the plain house style, with no change in behavior.

The protected CreateEngine(string fileName, ref CreatorHandle handle) returns the result of CreatorAccessors.CreateExcel wrapped in an extra pair of parentheses. The public CreateEngine(object excelDocument) copies Handle into a local, passes it by ref to CreateExcelFromObject, and writes it back with "this.Handle = handle". Both forms are legal but clash with the plain style elsewhere in the class. For example, Identification and Handle are read without a qualifier a few lines earlier.

I'll drop the parentheses and the "this." qualifier and leave everything else alone. That includes the copy into a local, which has to stay because the property can't be passed by ref. The write-back must keep targeting the Handle property and not the local. Since there's no field or parameter named Handle in scope, removing the qualifier doesn't change which member is bound. Behavior is identical, so no new test is needed. The existing build and tests should still pass.